Default values and limits for graphics and audio settings are written as bare numbers in several places: the camera, the graphics page and the audio page. These copies can drift apart without anyone noticing. Each default and range should be defined once, and every consumer should read from that single definition.

PlayerCamera reads "camera_smoothing" with a hard-coded fallback of 80 and clamps it with Math.Min(smoothing, 8) before dividing 20 by the result. The Graphics page repeats the 80 fallback and sets the slider maximum to 8. It also hard-codes max_fps 120, step 2 and interface_margin 8. The Audio page repeats -24 to 0 dB, a 1.5 step and a -4 default three times, plus the pitch range. If someone edits one copy, the camera and the slider stop agreeing. Because Settings is already where each value is read, I want named constants there, not per-class fields.

Behaviour must stay exactly the same, so every constant keeps its current value. That includes the 80 default sitting above the slider's 8 maximum, which still needs a look on its own. A test should pin down that the camera speed for the default and for 4 stays at 2.5 and 5. It should also check that the slider maximum equals the camera clamp.